When matching is Prefix, Regex or Wildcard, two text terms that the comparer treats as equal, such as "grace" and "gra", get different hash codes. Hash-based collections and lookups then fail to find terms they should match. Equal terms must always produce equal hashes.

GetHashCode in the comparer handles Simple, Exact, Regex, Prefix and Wildcard the same way. It folds the term text with m_languageInfo.StringFolder under m_caseSensitivity and hashes the folded string. That works for Simple and Exact, where equality probably comes down to folded text being identical. For the pattern modes, though, Equals says yes whenever one term matches the other as a pattern. "grace" and "gra" compare equal under Prefix, yet their folded strings differ, so their hashes differ. That breaks the hash contract.

I can't derive a meaningful hash from the text when any matching term may differ arbitrarily, for example in length or content covered by a wildcard. So Regex, Prefix and Wildcard all return a constant 0. Hashed lookups get slower for these modes, but they become correct. Simple and Exact keep the folded hash. The test should build a Prefix comparer and assert both that Equals holds for "grace"/"gra" and that their hashes are equal.